In getRealEcpmIndexForLevel on EcpmGroupBase, the local variable holding the level data is misspelled "levelDate", as though it held a date. The name should read as level data, with no change in behaviour. This is part of a wider cleanup of misspelled identifiers across the ad and UI code.

The method takes the Level from getLevelData(level) and stores it in a local called levelDate. It sets lastIndex to the last position of its level list. Then it walks that list, comparing each entry with real_ecpm, and records the index when the two are equal. The name is a typo for "data". It is misleading because it suggests a DateTime when the value is really the level table. The other cleanups in this pass are the same kind of fix: jSONObject, intervalTiem, WordToCanvasPos and posVirtical.

The variable is local to this one method, so renaming it touches only its uses inside the method: the declaration, the Count in the lastIndex calculation, the loop bound and the indexer. Nothing outside the method refers to it. I am not changing the comparison or the lastIndex default, so the same index should come back as before. A test could fix getRealEcpmIndexForLevel's result for a value that matches an entry, and for one that does not, to confirm the output is unchanged.